The hand-written components' BuildRenderTree overrides name their render tree builder parameter `__builder`. That double-underscore name clashes with our C# naming conventions and makes the code harder to read. Rename it to a conventional name across all such components without changing the rendered output.

In BusyButton, BuildRenderTree takes a RenderTreeBuilder called `__builder`. It opens a button, forwards AllOtherAttributes, then sets disabled from IsDisabled after the forwarded attributes so it overrides any caller value, adds ActualContent, and closes the element. The leading double underscore is unusual for a parameter, and style analyzers probably flag it. InputInt, GettingStarted, MainLayout, FormField and BlockButtons use the same pattern, so I'll rename the parameter to `builder` in all of them at once rather than leaving the code base mixed.

This is a pure rename. Sequence numbers, attribute order and comments all stay exactly as they are. That matters most in BusyButton, where the disabled override depends on its attribute coming after the forwarded ones. The project has to compile, and other overrides that aren't visible here still need checking for the old name. A render test asserting unchanged markup, and that disabled still overrides a passed-in attribute, would confirm nothing moved.